The wall-element context menu still checks for the "Rectangular" and "Generic" concrete section types. The section-type enum now uses new names, so this code no longer matches it. Update it so each section type still gets the correct rebar menu items.

The menu sets `isCrossSection` when the section's `ConcreteSectionType` is `Rectangular`, and that branch adds separate left and right rebar items. In the other branch it adds a single "add rebar" item, which reuses the left-rebar command and registers an `AddLeftRebarAction`, for every type except `Generic`. `ConcreteSectionTypeEnum` has been reworked: other drawing code now compares against `Solid`, `Offset`, `Secant` and `Tshape`. The old member names here no longer line up with it. I map the solid case to `Solid` and the "no rebar" case to `None`. I keep the branching as it is instead of redesigning it, so the behaviour stays the same under the new names.

It still needs a look whether `None` really plays the part `Generic` did, and whether `Solid` is the only type that should get split left and right items. The reinforcement drawing code also uses `Solid` for its generic-bar branch, so the two meanings should agree. A test should open the menu for a `Solid` wall and expect left and right rebar items. For a `None` section it should expect no rebar item. For another type, such as `Tshape`, it should expect one item that registers `AddLeftRebarAction`.